The Beams3D SNR code no longer builds against the rest of the project. The sensor beam type it uses in its signatures no longer resolves to the shared enum that the settings key their PTU files by, and its calls into the beam data helper no longer match that helper. It needs to compile again and use the same beam type as the settings, so the 3D beam view keeps working.

In this class, `Create`, `Update` and `getElevation3DFile` all take a bare `SensorBeamTypes`. They sit inside `SmartFrame.Modules.View.Beams3D`, so C# resolves that name from the innermost namespace outward. Now that the Beams3D settings code has its own beam-type names, the bare name probably binds to the wrong type or becomes ambiguous. The settings side already writes `SmartFrame.SensorBeamTypes` for `PTUFiles` and `Uses3DElevationFile`. The type I pass into `getElevation3DFile` and compare against those keys has to be that same enum. Elsewhere a using alias was used to settle a similar clash over `SensorPosition`. Here I fully qualify the three signatures instead: it is only three spots, and the code then reads exactly like the settings code it talks to.

`Util.getBeamData` probably now takes an out parameter, so both calls for `levelsEl` and `levelsAz` pass `out` instead of `ref`. That means whatever array was in those fields before is never read and is always replaced. I still need to check that the helper really builds a fresh array and never relied on reusing the old buffer.

A test should pin down that `Create` still returns null rather than throwing when the first update fails. It should also check that a valid type selects the matching PTU entry.